An operation that reports it is still waiting for asynchronous completion cannot send back any partial result data, and an operation result has no field for a human-readable display message. Operations need both, so callers can show progress details and intermediate output while work is still pending.

Today OperationResult.GetWaitForAsyc accepts a message, the async state and a percentComplete, then calls Get with null for the JsonParameters result. A waiting operation therefore always has an empty result payload, even though Get itself already takes a result argument. The fix that fits is to add an optional JsonParameters result parameter to GetWaitForAsyc and pass it through to Get. I put it last with a default of null so every existing call, positional or named, still compiles and behaves as it does now. I could add a new overload instead, but an optional trailing parameter is smaller and matches how the Get factory is already written.

Separately, I add a ResultDisplayMessage string property next to HostOutput. It lets an operation carry text meant for display, apart from the technical message. Alongside this, the status enum gains Wait and Error aliases. A test should check that GetWaitForAsyc returns WaitingForAsyncCompletion with the supplied result attached, and still returns a null result when none is given. Any serialization or mapping of OperationResult probably needs a look so the new property is carried through.